GetLastExchangeDate and GetOfflineStatus in this class are written as verbose block-bodied methods around a single return statement, which clutters an otherwise small class. They should read as concise expression-bodied members, behave exactly as they do now, and keep their public signatures unchanged.

Right now GetLastExchangeDate runs a raw SQL query, "SELECT LastExchangeDate FROM SyncInfo", adds the LastExchangeDate scalar as NHibernateUtil.DateTime, and returns UniqueResult<DateTime?>(). GetOfflineStatus builds an OfflineStatus from three values: that date, whether posServerState.SyncExchangeInfo.LastErrorExchangeMessage is non-null, and whether posSettingsService.Current is null. Each method is only a braced block around a single return, so the change is purely one of style. Converting both to expression-bodied members shortens them without touching logic, and it matches the arrow form C# offers for one-expression methods.

The main risk is changing behavior by accident. The SQL text, the scalar type, the argument order passed to OfflineStatus, and both null checks must stay exactly as they are, and GetLastExchangeDate must remain public static. Callers need no changes, since the signatures stay the same. Any existing tests around offline status should keep passing with no edits, which is the check that matters here.